In the NSX policy model classes, two objects that hold the same unknown JSON fields compare as unequal. Their hash codes also differ, so a deserialized copy never equals its source. Equality and hashing should treat extra properties by content, so that round-tripped models compare equal.

Right now Equals compares AdditionalProperties with ==, which is reference equality. GetHashCode adds AdditionalProperties.GetHashCode(), which is per-instance. The comment admits this: any object carrying unknown fields is unequal to every copy of itself. So any model that picked up extension data fails equality checks, even when its content is identical. Without extra fields, equality holds only if AdditionalProperties refers to the same object on both sides, or is null on both. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode. This keeps Equals and GetHashCode consistent, and nested JSON values are handled structurally. A plain dictionary comparison would not do that.

The hash guard still checks AdditionalProperties != null. I probably need to confirm how that property relates to _jsonExtensionData when the data is null. The same edit goes across every model class that has this pattern. Tests should cover several cases: two separately deserialized copies with identical extra fields must be equal and hash the same, copies whose extra values differ must be unequal, and objects with no extra fields must still compare equal.